When the eTranslation login does not succeed, the supported-language query is skipped, but the language result stored afterwards is not a clean "no languages" answer. A failed login should reliably leave no languages offered, so callers and the cache never see missing or leftover data.

Right now `languages` is only assigned inside the branch where `loginState == LoginState.Succeeded`, after selecting the "GEN" domain and calling `GetSupportedLangsByDomain(selectName)`. On any other login state nothing touches it. The result is still stored afterwards on purpose, so the cache holds whatever `languages` already contained. That is probably null or a list from an earlier pass, depending on how it is declared, and not an explicit "nothing supported".

I'll add an else branch that sets `languages` to a new empty `List<string>` and update the comment to say that no language is offered without a login. An empty list is better than null because code reading the cache can iterate it without null checks. It also makes the cached value mean "queried, none available". Consumers of the cache probably need to treat an empty list as "no languages", which still needs a look. A test should check that a failed or cancelled login caches an empty, non-null list and does not call `SelectADomain`.